After a goal, the ball, both players and the goal banner restart their reset routines on every frame while the goal state is set. The copies overlap and fight over positions, sounds and the banner, especially when another goal comes during kickoff. Each goal should trigger exactly one reset.

Right now the ball's Update calls StartCoroutine(resetPos()) on every frame in which the static goal is true. resetPos probably waits before anything clears goal, so a new coroutine starts each frame until then. Each copy zeroes the velocity, sets time.wait, and picks a fresh random kickoff offset r. The same pattern appears in playerControl, enemy (whose copies each play the sound) and goal's goalAnim. A stale copy can finish late and undo newer state, for example by hiding the banner after a second goal.

I'll add a per-instance resetting flag. It is set when the coroutine starts and cleared at its end, and Update only starts a reset when the flag is false. I don't want to clear goal early instead, because other scripts probably still read it during the wait. The test should score several goals, including one during kickoff. It should count goal and kickoff sounds exactly and check that the banner stays visible.